When a supplier (third-party) line is exported to Sage, the general lines that come after it in the same piece do not get that supplier and its collective account as their counterpart. The counterpart fields on those lines should carry the supplier, which is how Sage expects a piece to be linked.

The export loop keeps a `tiersContrepartie` tuple of general account and tiers. Each third-party line is handed to `ExportAccountEntryThirdPartLine`. That method probably sets the tuple from the supplier it writes, but the tuple is passed by value, so the new reference stays inside the method. The caller's variable never changes, and the general lines exported later see no counterpart. I'll make the parameter `ref`, at both the declaration and the call site, so the assignment reaches the loop. I still need to check that the assignment inside the method is actually there and uses the right objects. Separately, the analytic cleanup compares against `ventilatedPlan.Plan.Name`, which throws when `Plan` is null, so I'll use `Plan?.Name`.

The test should confirm that every entry after the supplier line has CT_NumCont FOU001 and CG_NumCont 401000. The existing media and currency balance assertions stay as they are.